Saving DOCUMENT TRACKING for an account and fleet can drop or blank out documents that the page does not list, such as a vehicle's HVUT upload from a web supplement. Such documents should stay exactly as they are, with their status unchanged.

The loop goes through the code-table keys and maps each one to a field of docuTempDto with a switch. The existing comment says what happens when a key has no matching case: docKeyValue stays empty. The code further on takes that empty status to mean either "insert nothing" or "delete the existing row". HVUT has no case, because it is not on the tracking page, so every save of that page treats the tractor's HVUT upload as cleared. The upload is lost or changed even though the user never saw or touched it.

I think the simplest fix is a default branch that skips the rest of the iteration, so any key without a case never reaches the insert/delete logic. The other option is to add an HVUT case, but that would require a field the page does not have. I will also rewrite the comment to describe the new behaviour. A test should post the tracking grid with blank statuses and then check that the HVUT document's DOC_STAT_IND is still "O".